Zooming by dragging a square on the fractal screen only works when dragging down and to the right. Dragging up or left gives a square whose size and place do not follow the pointer, so the zoom lands in the wrong spot. A plain click with no drag also still acts on whatever square the last drag left behind. The square should follow the drag in any direction, always be as large as the larger drag distance, and a click without a drag should not zoom at all.

Today panelScreen_MouseMove anchors m_Rectangle at the press point m_RecBeg and sets Width and Height to the signed differences e.X − m_RecBeg.X and e.Y − m_RecBeg.Y. It then makes the square by copying the larger of the two signed values into the other. When the drag goes up or left, a negative value loses to a positive one, or two negatives pick the one closer to zero. The resulting square is neither the size the user dragged nor on the side of the press where the pointer is. Also, panelScreen_MouseDown never clears m_Rectangle, so a click with no movement reuses the previous drag's square on mouse up.

I'll take absolute values for both sizes and pick the larger as the side. Then I'll place the square so it grows from the press point towards the pointer: if the pointer is left of the press, X becomes m_RecBeg.X minus the side, and the same for Y. Normalising to positive sizes also keeps the invalidate rectangle and drawing sane. Accepting negative sizes and fixing them later would spread that logic around.

On mouse down I'll reset m_Rectangle.Size to empty. In mouse up, after clearing m_DrawRectangle and invalidating, I'll return early when the width is zero. The square is kept equal-sided, so width alone is enough. The Shift and confirmation logic that follows stays as it is.

A test should drag up-left from (300,300) to (200,250). It should check that the zoom uses a 100-pixel side centred at x 250. Then it should check that a bare click at another point leaves the radius and position unchanged.